The shared data store is reached through cryptic names like A.y.ero, A.y.erc and A.y.ern. Nobody reading the code can tell what these collections hold. The store and its collections should have descriptive names, such as batches by ID, so the code can be read and maintained.

In this form, the batch-number grid is filled from global::A.y.ero in two places. The constructor that takes a preselected bnr copies all of ero's Values into batchNumbers. The other constructor looks up each id in bnrs with ero[bnr]. Both then sort descending by DBID. The name ero says nothing. The only way to know it is the batch-number dictionary keyed by DBID is to check its element type. The same problem hits erc, ern and erh wherever they are used.

The rename belongs on the static class itself, so the store becomes DataStore and its members become BatchesById, IngredientsById, ProductsById and RecipesById. A per-call-site alias would only hide the cryptic names. The rename is mechanical, so the behaviour here stays the same: the same dictionary, the same lookups and the same sort. Every reference across the project has to move together, including the tests that call CreateSchema, Load and Productions. Building the project and running the existing production tests should confirm nothing is left pointing at A.y.